Comparison results are currently modelled through a tree-node interface that carries its own Volume, VolumeDiff, Money and MoneyDIff members alongside the list of difference rows. Those figures are really just derived from the differences, so keeping them on a separate contract is redundant. I want the interface gone and the totals readable straight off a list of settlement difference items, with the same numbers as today.

ComparisonHelper already holds the logic. CalcVolume and CalcVolumeDiff run GetVolumeCompare over the list and return Market or Diff, falling back to 0. CalcMoney and CalcMoneyDiff return 0 for a null list and otherwise read only the TotalDollars row, also falling back to 0. Since ISettlementComparisonNode's numeric members only repeat what these helpers compute from Differences, I can drop the interface and mark the list parameter of each helper with `this`. Callers can then write differences.CalcMoney() while existing static calls keep compiling. I prefer this to keeping the interface or adding the same properties to every node class, because one copy of the rule stays in the helper. The odd casing of MoneyDIff also goes away with the interface.

Anything that implemented or consumed ISettlementComparisonNode has to move to the list extensions, and I still need to find those sites. A null receiver does not throw for an extension call. The money helpers return 0 on null explicitly. For the volume helpers, I need to check whether GetVolumeCompare tolerates null. Tests should pin down that the extension call gives the same results as the static form, that a null list gives 0 for money, and that a list without a TotalDollars row gives 0.